When a level is completed after some logs have been dropped, the bonus figure on the level-complete panel starts animating from the number of dropped logs instead of from zero. The count-up therefore looks wrong and may start partway through. The bonus display should always count up from zero, no matter how many logs were dropped during the level. The final value shown should stay the same as it is today.

The field `i` in CarAction is shared between two jobs. It serves as the log drop index in lakdaPdvaniMethod, and it holds the bonus value that the `count` coroutine displays. Today it is reset to 0 only by the start and log triggers. When the level-success branch runs, it starts `count` on the bonus Text while `i` may still hold the log counter. An existing comment says exactly that. So the animation starts from that leftover number. I could give `count` its own local counter, but that means touching the coroutine and possibly other callers. The narrow fix is to set `i = 0` right before the level-success panel logic, ahead of the `LevelID < 9` check, so both branches start clean. I also need to update the field's doc comment to list this reset, and remove the now-obsolete warning comment next to the `count` call.

Resetting here is fine as long as nothing after the level completes still depends on the log index. Log dropping should be over by then, but I should check that lakdaPdvaniMethod can't fire after the success path and read a zeroed index. The bonus Text is written once directly and then overwritten by `count`, so the final value shouldn't change. A test should complete a level after dropping one or more logs and check that the first displayed bonus value is 0 and the last equals `bonus`. It should also cover the case with no drops.